In the clima-nuevo simple quotation report (rptPresupuestoSimpleClimaNuevo), the flag that decides whether each line shows its package count never reaches the layout. Package counts stay hidden even when the quote uses per-box units. They should appear when those units apply, the same way they do on the electronic invoice.

In both branches of CargarDatos, each quote line is projected into an anonymous object. That object carries cant_bultos, v_Codigo, vMagnitud and a flag exposed as mostrarBultos, which holds the local mostrarBultos value. The crtLineasPresup detail looks for a field called mostrarCantBultos, the same name the factura report now uses for its line rows. Because the names differ, the binding probably finds nothing and the package column never shows. The fix is to rename the projected property to mostrarCantBultos in both branches. I rename the field rather than the layout binding so the report lines up with the other reports that use the same field name. The local variable keeps its name. The value computation is not touched.

Both branches have to change together, or one path stays broken. A test should insert the 'UNIDAD POR CAJA' propiedad and load a quote with more than one line. It should then check that crtLineasPresup's mostrarCantBultos is True for every line, along with the existing totals.